The UI test helper that clicks a grid row always clicks the second column. That makes it impossible to drive a grid whose action sits in another column. An example is removing an attached file by clicking the first column of the file list. Tests need to click any column of a row, and existing callers should keep working unchanged.

Today ClickRow sets grid.CurrentCell to Cells[1] of the chosen row. It then invokes the non-public OnCellClick with a DataGridViewCellEventArgs for column 1. That suits the master attachment grid, where picking a row is enough. The new attachment test, though, has to remove a file from DataGridViewAttach_FileD. Its CellClick handler probably acts on column 0, where the delete cell likely sits. With the column fixed at 1, that path cannot be reached. So I want to add an optional column parameter that defaults to 1. Existing calls like ClickRow(form.DataGridViewAttach_FileM, 2) then behave exactly as before. The same value must feed both the CurrentCell assignment and the event args, or the handler would see a column that does not match the current cell.

I would rather not add a separate helper for this. One parameter keeps the reflection call in one place. The test should click row 0, column 0 of the detail grid, then check that the first file is gone and the count drops. It should also check that the FileCount colour goes back to white once no files remain.